On Mono, clicking a row in the employee grid of the employee menu screen sets the Edit and Delete buttons from the wrong row, or fails outright when nothing is selected yet. The buttons should follow the row that was actually clicked.

Right now the CellClick handler on TABELA2 calls SELECCIONAR_LINHA with no arguments. That routine reads TABELA2.SelectedRows(0).Cells(8) and enables botaoEditar and botaoExcluir unless the text there is "Excluído". The assumption is that the click has already selected the row. On Mono, CellClick fires before the selection changes, so SelectedRows holds the previously selected row. If no row was selected before, the index 0 lookup probably throws. I could try to force the selection first, or move the logic to a SelectionChanged handler. Both depend on event ordering that differs between runtimes. It is more direct to pass e.RowIndex into SELECCIONAR_LINHA and read TABELA2.Rows(Linha).Cells(8) from that.

Other call sites of SELECCIONAR_LINHA still need a look, because they must now supply a row. A click on the header gives RowIndex -1, and Rows(-1) will throw. I have to check whether the header is reachable here or guard against it. The same fix is already in the attendance-book grid's cell click. A test should click a row marked "Excluído" after an active row, and the reverse, and check that the buttons match the clicked row.